In the explorer demo form, two menu items and their click handlers still carry the designer's default names. The File menu's Close item is wired to a handler named menuItem1_Click. That is misleading, because menuItem1 is actually the context-menu item. The Navigate menu's "Show PathID" entry is still called menuItem2, with a handler named to match. Anyone reading or extending the demo has to trace the wiring to learn what each handler does. Please give these items and handlers descriptive names that match the form's existing mni… convention. Behaviour must not change.

Right now the form declares most menu items with meaningful names like mniClose, mniLocate and mniProps, but two things stand out. The Close item's Click event is hooked to menuItem1_Click, and that handler just calls Close(). The "Show PathID" entry under Navigate is a field called menuItem2, at index 9 after the menuItem4 separator. Its handler, menuItem2_Click, shows fileExplorer1.PathID in a message box titled with the form's Text. The confusing part is that a real field named menuItem1 exists as the only item in contextMenu1. So menuItem1_Click reads as if it belonged to the context menu, when it actually closes the form.

This is purely a naming problem left over from the designer. I'll rename the field menuItem2 to mniShowPathID and its handler to mniShowPathID_Click. I'll also rename menuItem1_Click to mniClose_Click, so each handler follows the existing controlName_Event pattern. I'm leaving menuItem1 and menuItem4 themselves alone. menuItem4 is a separator and needs no handler. menuItem1 is the context-menu item, and renaming it would need me to know what it does, which this task doesn't cover. Keeping the scope tight also keeps the designer code easy to review.

Every reference to the renamed things has to change together, or the form won't compile. For mniShowPathID that means the field declaration, the construction in InitializeComponent, the entry in the AddRange array for mniNavigate's items, and the Index, Text and Click assignments. The Click wiring must point at the renamed handler. For the Close item, only the event subscription and the method name change. The Index of 9 and the Text "Show PathID" stay exactly as they are, so the menu looks the same. I should also check that nothing else in the project refers to menuItem2 or the old handler names. If something does, it has to be updated too. Because the field is private, that is probably limited to this form.

Since the designer regenerates InitializeComponent, the renames have to be consistent with what it expects. Doing them through the field names themselves, rather than only in the generated block, means the designer keeps using the new names when it next serializes the form.

A test doesn't add much here beyond a successful build and a quick manual check. Choosing File > Close should still close the form. Navigate > Show PathID should still show the current PathID in a message box captioned with the form title. The Navigate menu should keep the same item order, with Show PathID last after the separator.